In VerifyPatches the hook counter is named `expected`. It actually counts the hooks confirmed as attached, and the real expectation is the literal 17. The name misleads anyone reading the check or the error message's source. Rename it so the count reads as what it is, with no change in behaviour.

VerifyPatches goes through the non-public static methods of BirdPatches. For each one it checks that the original method's prefixes or postfixes hold an entry whose owner is our Guid and whose PatchMethod is that patch, and it throws if not. Each passing check increments a local called `expected`, and at the end the local is compared to 17. So the variable holds the number of hooks that passed verification, and the expectation is the constant. The name reverses the two roles, and a reader could take `expected != 17` to be comparing two expectations.

I'm renaming the local to `verified` in its declaration, increment, comparison and message concatenation. The message text "Unexpected Hearth Bird hook count: " stays as it is. I'm not pulling 17 out into a named constant or counting the patch methods on the fly. This is purely a naming cleanup, and the exception types and messages must stay the same. Alongside it, a separate cleanup in the core math removes a redundant double cast in Pitch and changes the non-short-circuit `&` in CanLand to `&&`. Since CanLand's operands are plain bools, the result is the same. Existing tests should keep passing unchanged.